The float-saving helper on the user-info class is misspelled `saveFlost`, which misleads anyone looking for a float setter next to the other save helpers. The resource-loading methods also use a throwaway name, `sss`, for the loaded text asset. Callers should be able to call a correctly spelled `saveFloat`, and local names should say what they hold, with no change in behaviour.

In `PELROBEXUserInfo`, `saveFlost(string key, float value)` writes `value.ToString()` into `getJsonData_CunDang()` under the key, the same way its neighbour does. Only the name is wrong. I am renaming it to `saveFloat` rather than adding a correctly named alias, because two names for one setter would keep the typo alive. A rename breaks every caller, though. The `XLUserInfo` wrapper has its own `saveFlost` that forwards to this one, so it needs renaming too. Other call sites probably exist, and I will search the project for `saveFlost` so the build still compiles.

In `PELROBEXUserInfoModel`, the accounts loader and `isJieJiaRi` both load a `TextAsset` into a local named `sss`. I am naming these `accountsText` and `jieJiaRiText` after the resources they load, "YuYan/accounts" and "YuYan/JieJiaRi". These are local renames only: the resource paths, the `Debug.LogError` message text and the `JsonMapper` parsing stay as they are. No logic changes, so the main check is that everything compiles with no leftover `saveFlost` references. A quick test could confirm that `saveFloat` still stores the same string value under the key.